The phone-interface query methods here are hard to read and review. They build SQL text and pick which database to run it against through several helpers with unclear names. Examples are the chain that turns a model into a database helper, the "Select2" runner, and helpers named Concat, Hash or Round that in fact format strings or read cells. Nobody can easily tell which database a query hits or how its text is put together. I want these methods, and their siblings in the phone interface, to state plainly which database they use and how the SQL is built. Every query and result must stay exactly as it is now.

Today each method gets its database access by calling `Holders.VesperMarker.Serialize(new DbHelperFactory(), Holders.StaticHolder57.Get(m))`. It then runs the SQL either through `.Query(...)` or by passing that object and the SQL to `Holders.Supplier.Select2`. The SQL text comes from helpers such as `SingletonHolder80.Concat`, `SelfHolder020.Format` and `SlotHolder079.Hash`. Each takes a format string from `StringResources` plus arguments. Single values come out of result tables through `Sentinel0053.Round(InstanceHolder20.Scale(rows, index), column)`. The permission check and `GetLimitTable` get the database name and session id through `StaticHolder57.Get(m)` and `InstanceHolder094.Get(m)`. The names give no hint of what happens, and that is the whole problem. A reader has to chase every call to learn that, in all likelihood, it is a database lookup, a `string.Format`, or a cell read.

What these helpers most likely do is plain. `StaticHolder57.Get(m)` yields `m.DbName`, and `InstanceHolder094.Get(m)` yields `m.sid`. The serialize chain builds a `DbHelperSQL` for that database's connection string. `Select2` calls `Query`. The format-like helpers wrap `string.Format`, and `Round(Scale(rows, i), col)` reads `rows[i][col]`. Before swapping any of them I will open each helper and confirm this. That matters most for `SingletonHolder80.Concat`, whose name suggests joining strings, not formatting. Replacing it with `string.Format` is only correct if it really formats.

My approach is to inline the real operations at each call site. Wherever a helper is needed, I will build `new DbHelperSQL(PubConstant.GetConnectionString(m.DbName), m.DbName)` and call `Query` on it. I will use `string.Format` for the text and `dt.Rows[i][col]` for cell reads. I could write one small local method that returns the helper for a model, but that would be one more layer of indirection, the very thing I am removing. The constructor call is short and already familiar to anyone working with `DbHelperSQL`. For the same reason I leave `StringResources.GetString`, `IntConstants.Get`, `InstanceHolder0247.Format`, `EscapeSqlText` and `ObjectArrayFactory` alone. They are outside this cleanup, and keeping them means the SQL text and indexes stay the same.

Some details have to survive. The guards `Rows.Count > IntConstants.Get(...)` stay in front of every row read, so an empty table still leaves the value empty. Cell reads now pass the raw cell object, which may be `DBNull`, straight to `InstanceHolder0247.Format`. So I need to check that the old read path did not normalise nulls in some other way. The `DbHelperSQL.Exists` call that builds `filterSql` still needs a `Connection`, so it gets one from a freshly built helper. How an empty or unknown `DbName` is handled now falls to `PubConstant.GetConnectionString` and is worth a look. The method that reads `BeginDate`, `firstFlag` and `secondFlag` now builds several helper instances where one might do, but that mirrors the old code, which also built a new one for each query.

The same patterns appear in the sibling phone-interface classes, including `Read(m)` variants, `Cornet.Build` and `SingletonHolder80.Combine`. Those should get the same treatment so the namespace stays consistent. Once no callers remain, the old helpers can probably be retired, but I will search for other users first.

A test should hold a fixed model, with a known `DbName`, `sid`, `BillType` and station values, and check two things. The SQL passed to the database must match the text produced today. Each query must go to the connection for `m.DbName`. The test should also cover the first-row reads behind `BeginDate`, `firstFlag` and `secondFlag`, each with an empty table, a populated one and a null cell.